The project's scripts do not compile. Helpbutton and many other MonoBehaviour scripts mark Unity callbacks such as Start, OnMouseDown and Main as overrides, but the base class has no matching methods. Every script should build with its current behaviour unchanged.

Helpbutton derives directly from MonoBehaviour and declares Start, OnMouseDown and Main with `override`. MonoBehaviour declares no virtual or abstract methods with those names, so the compiler has nothing to override and rejects each one. Unity finds these callbacks by name, so the modifier never mattered at runtime. The same mistake runs through the other scripts, for example l, SwitchAnim, MouseOrbit and ClickSensor. All of them need the same fix, or the project still fails to build.

I could just drop the modifier. Using `virtual` instead keeps the methods overridable, so any subclass that overrides them still compiles; whether such subclasses exist needs a look. The method bodies stay as they are. Start still sets the pixelInset of animationList, and OnMouseDown still toggles that guiTexture. A test should confirm that the project compiles and that clicking the help button shows and hides the help image.